The doc comments on the scan job grid's event handlers and the chart paint handler describe release history instead of behaviour. They cite release numbers, UI feature codes and Jira tickets, for example "R15.0 UI F1.171 CR" or "jira#833", along with phrases like "relocate codes". The same goes for the "Added update on 2nd phase" region label. A reader learns nothing about what each handler does, and the ticket references mean nothing to anyone without the old tracker. The comments should say what each handler or region does, in plain words. Behaviour must not change.

Several handlers in this scanner form carry summary comments that read like changelog entries. grdViewScanJob_DoubleClick cites an R15.0 feature and jira#833. grdViewScanJob_ShowingEditor talks about adding a tooltip and relocating code. grdViewScanJob_CustomUnboundColumnData is labelled as a "new event handle" for the Status Icon column. grdViewScanJob_MouseMove starts with "Jira#493". The region around the concurrent status update is called "Added update on 2nd phase". grdViewScanJob_GotFocus and chtClassification_Paint each have an extra line of release history under their real summary. None of this tells a maintainer what the code does today, so I am replacing each with a short description of behaviour.

Each new summary has to match what the handler does, not what the old ticket title implied. For DoubleClick, the old jira note talks about enabling or disabling the action depending on whether a job row or blank space is clicked. So I describe it as drilling into the job's SQL list on a row and doing nothing on blank space. For ShowingEditor, the tooltip history is irrelevant. The handler decides whether a cell's editor may open, so I say it opens the editor only where the job allows it. I should check the body to confirm that wording fits the conditions. MouseMove keeps its meaning: a hand cursor over the status icon and status cells of a job that has scan error information. The region label becomes "Status update", which matches the code under the "//Updating status" comment.

For GotFocus and chtClassification_Paint, the first summary line is either already descriptive ("Hidden the popup when focus another row.") or just the method name. I only drop the release line. Rewriting those summaries is beyond what is needed here.

This touches only comments and a region name, so nothing functional changes. No test can pin down anything new. A build to confirm the XML doc comments are still well formed is enough. A quick search for other "R1x.0" or "Jira#" markers in the file would show whether any were missed.